The element dialog that registers an element info context, shows a template preview and unregisters the context on close still reaches the configuration storage service through an old alias, instead of through the shared client the rest of the client code uses. The client side now keeps one configuration storage client per server, created on first use and rebuilt when the server address is initialised. The dialog should get that current client on every call, so its register, preview and unregister calls build and run against the right server.

Today the dialog declares a using alias, ConfigService, that points at NorbeTix.UI.SilverServices.ConfigSerivce, and calls RegisterElementInfoContext, GetElementInfoFromContext, GetDesignerItem and UnRegisterElementInfoContext through it. SilverServices is now a static class that holds the service clients in private static fields, builds each one on first use and clears them all in Initialize, so the next use builds a client against the current BaseUrl. ConfigSerivce is probably a member of that class that hands back the configuration storage client, not a type. A using alias can only name a type or a namespace, so the alias probably no longer fits. Even if it did, the dialog should ask SilverServices for the client on each call rather than hold on to one.

The fix is small. I drop the alias and write SilverServices.ConfigSerivce at each of the four call sites. The arguments stay as they are: SilverServices.Context, the folder id, element type, template id, behavior type, sub element type, and the editing context id. The threading stays as it is. Registration still runs inside StartSafeThread with the UI work sent back through SafeSend, and unregistering still runs through StartThread. I keep the ConfigSerivce spelling because that is the member's name. Other dialogs may still use the same alias, and that needs a look, since the new browse tree model already calls SilverServices.ConfigSerivce directly.

A test should check that a context registered through the dialog can be read back with GetElementInfoFromContext. It should check that a template-based context with a template id gets its designer item, and that a missing item raises the "Element registration with id" error. It should check that closing the dialog unregisters the context. Finally, after SilverServices.Initialize is called again, the next dialog should use the client built for the new address.